The built scenes for the boss room and the final stage have their pieces in the wrong places. In the final stage, the exit sits on the same side the hero must walk to reach the golden ball, and the stage controller sits far off at x 70. In the boss room, the exit is too close. The layouts should let the travel flow play as designed.

The `Scenes` class places objects with `Make(name, parent, x, y)`. In `FinalStage`, the `Spawner` sits at the origin, the `StageExit` with `StageFinalScr` at x -4, and the `FinalControlerScript` at x 70. The intended flow is to walk left to collect the golden ball, clear the enemies, then walk right to the exit. With the exit at -4, the hero crosses the exit trigger on the way to the ball. The controller at 70 probably places the troops and the ball far from where the hero starts. I am putting the controller at the origin, the spawner at x 3 and the exit at x 6. That puts the exit just right of the spawn point and the ball side clear of it. I am moving existing positions rather than changing `StageFinalScr` or the controller's spawn offsets, since the scripts' rules are sound and only the layout is off. How `FinalControlerScript` places things relative to its own transform still needs a look.

In the boss room, `BossExit` moves from y 14 to 16. I am assuming the hero reaches it too soon while moving up to fight the boss, but I should confirm that against the room's other pieces. Tests should cover several things. Walking left grants `EquipmentItems24` without loading a level. Walking right with enemies left stays on the stage. Walking right after clearing the enemies loads level 1 and raises `FinalKc`. In the boss room, the exit should only pass after the boss falls.